For external helical gear pairs, the calculated tooth counts ignore the helix angle. Setting β to 15° still gives the spur-gear tooth counts for the given centre distance, so the geometry doesn't fit. The tooth counts should follow the helix angle, as the module estimate already does.

In the external-mesh branch, the module M is already picked from Aw·cosβ: the estimate 2·Aw·cos(G1.beta)/(25·(i+1)) aims at about 25 pinion teeth. When Type is true, though, Z1 is then computed as 2·Aw/(M·(i+1)) with no cosβ. So a helical pair gets the spur tooth count for that module. The centre distance relation for helical gears is a = m·(z1+z2)/(2·cosβ), which means z1 = 2·a·cosβ/(m·(i+1)). The fix is to multiply by Math.Cos(G1.beta) in the Z1 line and to correct the comment above the module estimate so it states the same formula. Z2 still comes from Z1·i. The setters round and skip a zero result. At β = 0, cos is 1, so spur results, such as the Aw 63 example in the comment, don't change.

A test should keep the existing spur check and then type 15 into cmbB and recalculate. Z1 should then be 23 and Z2 should be 46. The test should also check that G1.Da is still larger than G1.Dn, so the gear geometry stays sensible.